When a scheduler's QueryAppointmentsCommand is typed to the query event's arguments, as Command<T> is, and its CanExecute inspects those arguments, the command loads nothing for the visible week. The scheduler hands CanExecute the list of dates, not the event args. CanExecute should get the same event args as Execute, so such commands load the week that is shown.

The test comment says the scheduler currently passes the list of visible dates to the command's CanExecute. A Command<SchedulerQueryAppointmentsEventArgs> therefore either refuses that parameter or has its predicate reject it, and the query never runs. The scheduler should pass the same SchedulerQueryAppointmentsEventArgs to both CanExecute and Execute. I still need to find the place in the scheduler that raises the query and change what it hands to CanExecute. Changing the args type or making users switch to an untyped Command would only push the mismatch onto callers. The fix has to keep the event itself firing as it does now and only change the argument the command receives.

The test uses an inline dispatcher so the query runs synchronously. It lays out a Week view with DisplayDate set to 5 March 2025. Its CanExecute returns true only when VisibleDates holds seven days. The test asserts that Execute ran exactly once and got a first visible date of 2 March 2025, the Sunday that starts that week. If it ran twice or received a different first date, the assertion fails.